The level playthrough tests currently stop at level 5, so levels 6, 7 and 8 have no coverage that checks their win conditions. We want playthrough tests that pin down how each of these levels is solved. Level 6 should clear only when both bars are pushed down together, not when one bar is dragged. Level 7 should clear after the right sequence of wheel turns. Level 8 should clear only once both diamond boxes are picked. Without these tests, a regression in these puzzles would go unnoticed.

The fixture already drives levels through Play's scripted commands ("drag", "tap", "down", "move", "up") and checks the result with AssertCleared and AssertNotCleared. Levels 6–8 now have built prefabs: two bars whose pivot is at their foot standing on a floor, a wheel with a needle and a blind/LastOverlay pair, and a 3×3 box grid whose wrong slots are Box21 and Box02. For level 6 I drag LeftBar alone first and expect no clear. Then I hold finger 0 on LeftBar and finger 1 on RightBar and step both down together in 40-unit increments to −400, which pins down the two-finger requirement. For level 8, tapping Box21 and then Box11 should not clear. A later pair of taps on Box21 and Box02 should clear, so picking a non-diamond box must not count.

Level 7 needs circular drags, so I add a Turn helper. It puts finger 0 down at radius 150 and moves it in equal angle steps, ten positions in all, before lifting. I format the coordinates with FormattableString.Invariant so that a comma decimal culture cannot break the parsing. A quarter turn followed by a further 45° should not clear, and LastOverlay should stay hidden. After a fresh 0→90 turn the overlay should be shown, and a 90→180 turn should then clear the level. This assumes the wheel logic tracks relative rotation per drag. It probably does, but I still need to look at LEVEL7's MainLogic to confirm that. The test needs System and UnityEngine for Mathf.